The critical-pregnancy main window shows the basic-information form with a save button and a separate "评分" button. That button opens the patient score as a modal dialog. Users want the score inside the main window, on its own tab beside the basic information. The one save button should save whichever tab is open. When no patient GUID is given, for example when a new patient is being entered, there is nothing to score, so only the basic-information tab should appear. Score changes saved this way must reach the stored standard-score record.

Right now MainForm embeds Form_BasicInformation directly as a borderless, docked child and adds a bottom button panel. That panel holds btn_Save, wired to basicInformation.Save(), and btn_Score, which builds a Form_PatientScore for the same guid and shows it with ShowDialog. The score form is modal and lives outside the window. Whatever the score dialog saves, it saves on its own terms; the main save button only ever saves basic information.

I'll put a TabControl named "tabControl" in the window. The first tab hosts basic information. A second tab hosts Form_PatientScore only when guid is not empty. Both forms need the same hosting steps: TopLevel off, no border, Dock fill, placed into a new TabPage, then shown. A small generic Host<T> helper that returns the typed form avoids repeating those steps. btn_Score goes away. The save handler checks tabs.SelectedIndex: 0 calls basicInformation.Save(), anything else calls patientScore.SavePatientScore(). I still need to confirm that Form_PatientScore exposes SavePatientScore publicly and shows its own success message. When guid is empty there is only one tab, so the index can't be anything but 0 and the null patientScore is never reached. I could give each form its own save button instead. But the request is one save button for whichever tab is selected, so I'll branch on the tab index.

The existing test, MainWindowHostsTheFormAndOpensTheScoreFormForTheSamePatient, depends on btn_Score and modal handling, so it has to be rewritten. The new test finds the tab control and checks that txt_Name on the first tab reads "李秀梅". It saves and expects "保存成功". Then it selects tab 1 and pumps messages for 300 ms so the score form can load. It checks that labelControl28 shows "35", sets radioGroup33 to index 0, and saves again. It then reads the record back through GetByPatientGUID and expects Abnormalamnioticfluid "5" and TotalScore "40". That proves the save went through the score tab and not the basic-information form. Last, it opens a MainForm with an empty GUID and asserts TabCount is 1.

The test writes to the shared stored patient's score. So before anything else it fetches the current score DTO. In a finally block it posts that DTO back to AddORUpdateStandardScore as a single-item List, which is why System.Collections.Generic is needed. That keeps later runs, and the "35" expectation, stable.